The item description panel's upgrade code is hard to follow because its names do not say what the code does. The method that "resets the cost view" actually grants a pack and refreshes. The callback named as if it were a preview handler actually pays materials and levels up. Locals have cryptic names like `_j`, `_sd`, `_mcost`, `tp`, `rate`, `kind` and `cost_x`. I want the names in this file to describe their real roles so the two upgrade paths, equipment keys and plain or relic items, can be read and changed safely. Behaviour must stay exactly the same.

The panel fills its title, icon, description and stats from the current key. For an item key it resolves the config through `CardDraw.GetItemId`, and for any other key it looks the config up directly. `ui_lvUp` then branches: item keys go to `OnUpAddCost`, everything else goes to `ShowCostList`. Both paths probe tier 0 of the cost. If that tier lists nothing, they upgrade at once. Otherwise they open `CardDraw.ShowMaterialBox` with a context object whose callback pays the materials and applies the level-up. The logic is sound, but almost none of the names match it.

The worst case is `ResetCostView`. It resets nothing: it grants one pack of the current key and then refreshes. `OnCostPreviewReady` on both context classes runs only after the player confirms the box, and it spends materials. `OnUpAddCost` just builds and shows the equipment cost list. `_mcost` is not a cost at all; it is the relic level, the pack count minus one. `rate` is levels per cost tier, `kind` is the owned pack count, and `cost_x` is a multiplier on item quantities. I'll rename all of these to `ApplyPackLevelUp`, `PayAndLevelUp`, `ShowEquipCostList`, `relicLevel`, `levelsPerTier`, `ownedCount` and `costScale`. I'll also replace `_j`, `_sd`/`tp`, `_tag`, `_objMod`, `_enchantMod`, `game_Fx`, `rm`, `a` and `Json` with `itemCfg`, `parsed`, `tagText`, `objMods`, `enchantMods`, `fx`, `card` and `context`. Where the same concept shows up twice, for example the parsed item key in `Refresh`-style code and in the equipment cost method, I'll use the same name in both places so the reader can tell it is the same thing.

I'm renaming rather than restructuring. The two context classes and the two cost-list methods are near-duplicates, and merging them is tempting. But they differ in how the tier is picked (`(level + 1) / levelsPerTier` versus the owned count) and in what runs after payment (`ApplyLevelUp` versus `ApplyPackLevelUp`). A merge would mix a behaviour-bearing change into what should be a pure readability pass. The one structural tweak I'll allow is inlining the single-use `_descStr` into the relic description assignment. It is evaluated the same way and in the same order.

`ui_lvUp` keeps its name, because it is probably bound from a button in the scene or prefab. The renamed methods are private, and the context classes are nested and created at runtime, so renaming their public field and method should not touch serialized data. It is still worth searching the project for `OnCostPreviewReady`, `ResetCostView`, `OnUpAddCost` and `cost_x` in case anything else refers to them, including reflection or string-based callbacks. The comment on `PayMaterials` mentions `cost_x` and needs updating to `costScale`.

Edge cases to keep exactly as they are: relic level is `GetPackCount - 1` in both the description and the button check, and the button shows only while that level is below `rMaxLv`. For equipment, the button shows only when `hasBtn` is set and the level is below `rMaxLv`. An empty or null tier-0 cost still skips the box and upgrades immediately. The levels-per-tier rounding still relies on `_cost.Length` being non-zero, which the tier-0 probe only partly guards. I'm leaving that untouched here rather than changing behaviour quietly.

Tests should pin down current behaviour so the rename is verified as neutral. Cover a relic at a given pack count: its description level and the button visibility at and below `rMaxLv`. Check the equipment tier for a known `_objMod`/`_cost` length pair. Confirm that an empty tier-0 cost upgrades with no box. Confirm that confirming the box removes unit cards one per unit and deducts item packs scaled by the multiplier, then grants exactly one pack or applies one level.